The codec wrapper's internal methods have names that say nothing about their behavior. ReduceContext reads data, AllocateStream writes data, ReduceAction flushes, and CloneAssistant releases. Anyone reading the compression and image-encoding code gets misled. The methods should be renamed to describe what they do, with behavior unchanged.

Within OutlineScope, the four internal methods around the codec are named ReduceContext, AllocateStream, ReduceAction and CloneAssistant. Their call sites tell another story. Callers feed AllocateStream a buffer, offset and count while looping over input that has been read, so it writes data into the codec. ReduceAction and CloneAssistant are always called in that order once the loop ends: flush first, then release the codec. ReduceContext has the same buffer, offset and count signature, so it is the read counterpart. I'm choosing ReadCodecData, WriteCodecData, FlushCodec and ReleaseCodec. They form a symmetric set, and each describes its method's own job rather than the caller's purpose.

This is a pure rename. The bodies stay as they are, including the count == 0 early return and the null check on the codec. Every caller has to be updated: the deflater wrappers, the zlib compress and decompress paths, and the image/GIF encoding path that also uses gifDataFilter. resolver.ReduceContext is a separate member of a different object, and I should leave it alone. Existing compression round-trip tests should pass unchanged.